Each function version's converter for get-device-info replies takes that version's own message reply type. Replies now arrive through one shared message library, so these converters cannot accept them. The V1_3 converter needs to accept the shared reply so device info reaches the SDK.

The V1_3 `ToResSdkIF` currently takes `MessageSetup1_3Library.IF.AppResExtGetDeviceInfoNS.AppResExtGetDeviceInfo`. The new V5_2 `Sequence` drives every function version through `MessageSetup5_2Library`, so the reply it produces is the 5_2 `AppResExtGetDeviceInfo`. A 1_3-typed parameter will not accept that. I am switching the parameter type to the 5_2 reply, the same way the V4_2, V5_3 and V5_6 converters are being switched. I prefer this over adding an adapter or overload per version, because that would keep the per-version message libraries alive just for conversion.

The method body still reads members by name from `input`. It probably still compiles, because the 5_2 reply carries the same sections under the same names, such as `DeviceInformation`, `Capability` and `NetworkInformation`. I still need to check each member access in this file, and confirm that no section the old 1_3 type had is missing from the 5_2 type. Callers of this instance method also need a look. A test should feed a populated 5_2 reply through it and confirm the resulting `DeviceInfo` matches.